In the prescription refresh path, the result of saving prescriptions locally is held in a variable named as if it reports a registration outcome. This misleads anyone reading or maintaining the code. The name should describe what it actually holds, with no change in behaviour.

The code awaits _iUserDoctorDBServices.InsertMyPrescriptionsbyUserIdListAsync with MyMedicinePrescriptionfromapi.ObjMyMedicinePrescriptionList. It stores the boolean in RegistrationComplete. Later it opens ViewMyPrescriptionViewModel only when that value is true. Nothing here concerns registration. The value is simply whether the prescription insert succeeded. The nearby comment already calls it that ("only if the insert reported success"). The name is probably left over from code copied from elsewhere, and it invites someone to think this flow depends on account registration state.

I'll rename the local to insertresult and update its one use in the ShowViewModel condition. The variable is local to this method, so nothing outside needs to change. I'm keeping the rename narrow rather than also touching the "== true" comparison or the repeated SelectWithApiID(149) calls, so behaviour stays identical. No new test is needed. Existing behaviour should still hold: the navigation fires when the insert returns true and not otherwise.